When log4net is the backend, the caller recorded for each log entry (the CallerInformation property) names the wrong code. This is because loggers now come from LogManager through an extra wrapping layer. Log entries should name the class and method that actually called the logger, so that log output can be traced.

SetCallerInformation walks the stack and takes frame 2. It assumes frame 0 is itself and frame 1 is the public log method, so frame 2 would be the caller. Now the logger a caller holds is the one LogManager hands out. That logger forwards into the log4net logger, which puts one more frame between the caller and this method. As a result, frame 2 is now that handed-out logger, and the recorded "Type->Method" names the wrapper instead of the caller. Moving to frame 3 fixes this. The same-call-depth rule still holds: this method must be called directly from a log method. Otherwise the index is wrong again. I update the comment to say so.

Inlining could also shift frames, so a test should mark its method NoInlining. The test should get a logger through LogManager, ideally one taken before log4net setup. It should log through a MemoryAppender and assert that CallerInformation equals the test class's full name, "->", and the test method's name. I should probably check that every log4net log method calls this method at the same depth.